Several data bus keys share numeric IDs. The snowplow emergency light key uses the same ID as the dumper's cargo-in-vehicle key. The snowplow rotary light key and the ESP-engaged key probably clash with other keys too. Anything that looks keys up or tells them apart by ID can mix up unrelated signals. The bus writers also need keys that don't exist yet: lane departure and collision warnings, snow plow down/up/light, steering and steering input, full brake/accelerator/clutch pedal, high beam input, wiper button, total brake pedal, and speed control device status. Every key should have a unique ID, and those signals should be available on the bus.

Each entry in DataBusKey is a static instance built from a name and an integer ID. The IDs are assigned by hand, section by section, so nothing stops two sections from using the same number. SnowplowEmergencyLights is 99, and so is CargoInVehicle in the Dumper section just below it. SnowplowRotaryLights is 100, which probably lands on the next dumper key as well. I still need to check which key 100 belongs to. EspEngaged sits among IDs in the teens but uses 86, so it likely collides with a key further down the class. I have to confirm that too. If the IDs are used for lookup, indexing or serialization, these pairs are indistinguishable. Snowplow lights and dumper cargo state would then overwrite or shadow each other.

The last ID in use is 111, for Tilt. Rather than renumbering whole sections, I'll move only the three offending keys to fresh IDs just past it: 112 for EspEngaged, and 113 and 114 for the two snowplow light keys. The ESP and snowplow declarations stay where they are in the file, so the grouping still reads sensibly. The dumper and other keys keep their numbers. Renumbering everything would be tidier, but it would change every ID anyone may already depend on. Before settling on this, I need to check whether anything persists these IDs or compares them against stored values. Moving a key's ID would break that kind of data, and I want to know about it first.

The bus writers also need keys for driver assistance, snow plow control, raw input and speed control, and none of these exist yet. I'll add them as a new block at the end with consecutive IDs from 115 to 128. The block gets a short comment saying what they are for, and the names follow the existing PascalCase style. I'll also check whether any code sizes a table from the highest ID or assumes IDs are dense. If so, that code has to cope with the new maximum of 128.

A test should collect every public static DataBusKey field and assert that all IDs are distinct. That pins down this class of bug instead of just the three instances I'm fixing. The same test should assert that names are distinct, since a copy-pasted name would be just as confusing. I'll also check that each new key can be resolved by the name the writers use.